Asking the sound controller whether a particular sound is playing, or telling it to stop a particular sound, currently interferes with whatever is already on the effects source. A query swaps the loaded clip, and a stop request for one sound silences any other sound that happens to be playing. Each query and stop should concern only the sound named, and should leave other sounds untouched.

Right now `IsPlaying` and `StopPlaySound` both run their switch by assigning the chosen clip straight to `audioSource.clip`. `IsPlaying` then returns `audioSource.isPlaying`. Assigning a clip to an AudioSource probably stops what it was playing, so merely asking can cut off a sound. Even when it doesn't, the answer is true if anything at all is playing, not just the requested sound. `StopPlaySound` assigns and then unconditionally calls `Stop()`, so asking to stop GAME_WIN kills a click that is in progress.

I'll keep the same switch, including the default falling back to `clickClip`, but put the result in a local `AudioClip` instead of touching the source. `IsPlaying` then reports `audioSource.isPlaying && audioSource.clip == clip`. `StopPlaySound` only calls `Stop()` when the loaded clip is the requested one. Both are now read-only with respect to which clip is loaded.

Two things still need a look. Callers that relied on these methods to preload a clip, and the methods on the main/background source such as `MuteBgMusic`, which stay as they are.

A test should click a button so the click sound plays, then ask to stop GAME_WIN. It should check that GAME_WIN reports not playing while CLICK reports playing.